Pressing the drop-off button twice in quick succession should not drop or pay for more passengers than one press does. Passengers walking to a target should also turn to face the way they walk. Today neither is guaranteed, so counts and earnings can drift and walkers look wrong.

In the passenger test, the bus reaches DropOffStop2 and GameManager.DropPassengers runs once. After that the test expects 3 carried, 50 earned, and Passenger2.1 heading to DropOffTarget2. A player can easily tap the button twice. A second call during the same drop probably starts another round of drops and payouts, because nothing marks a drop as already in progress. I want a repeated call to be a no-op while a drop is running. The test can then call DropPassengers twice and still assert the same 3 and 50, and later the same 0 and 400 with all four passengers inactive. The guard has to reset when the drop finishes, or the next stop will refuse to drop at all.

Passengers also need to rotate toward their target while they walk. To pin this down I create a fresh passenger at the origin of Level2 and call MoveTowards on a spot at x = 1. After a two-second wait its yaw should be 90 degrees, checked to 2 decimal places. I still need to check whether the rotation should snap at once or turn over time. The assertion allows either, as long as the passenger faces the target by then.